The control-state tree view does not build. The code that reads the "State of ToolboxComponent" custom property from a model is written wrongly, and the class uses an add-in reference it never declares. I want it compiling, with each component's state icon driven by that property again.

Right now the icon logic calls Get5 on swModel.Extension("") as if Extension could take an index. It cannot. The file-level custom properties are reached through the Extension's CustomPropertyManager, with an empty configuration name. So I am routing the call through CustomPropertyManager("") and keeping the same property name and output arguments (cmp1, cmp2, bBoolGet5Value). The existing icon rules then work as written: icon 3 needs the exact text "1 - Fully Defined" and a Get5 result of 2, types 1 or 2 otherwise get icon 2, type 0 gets icon 1, and assemblies keep icon 0. The class also probably refers to the add-in elsewhere without a field for it, so I am declaring swAddin As SwAddin next to swApp_local.

The settings page, its handler and the main page have the same kind of compile breaks. I am fixing those alongside this one, though they do not touch this file's logic. Where swAddin gets assigned still needs a look, since only the declaration is in this class. For a test, a part whose property is exactly "1 - Fully Defined" should show icon 3. A part without the property should fall back to the type-based icon. An assembly should stay at icon 0.